The string lookups used for Farsi error messages in the business layer go through a class and methods whose names are unclear and say nothing about their purpose. This makes the code hard to read and maintain. The lookups should have descriptive names, with the same behaviour as now.

This file fills res.FarsiMessage from ResourceStrings.StringTable.EkkZTYX4vg(32082) in two places, once in each of two methods, when entity.Pro_ID has no value, and then throws HiException. The method name tells a reader nothing about what it returns. The same holds for StringTable itself and for the sibling lookups J8t2rkorhi, l19QfID3Y3 and ERKFWcQtqW. The fix is a rename, not a behaviour change. The class becomes CommonStrings with Get and GetDesignerText. The Localization table moves into ResourceStrings as LocalizationStrings. The empty namespaces whose only job was to satisfy using directives go away.

Because this is a project-wide rename, every call site has to move at once, and so do the stale using lines in other files. Otherwise the build breaks. The ids stay the same, so messages such as 32082 resolve exactly as before. A test should confirm that saving an entity without Pro_ID still throws HiException carrying the same FarsiMessage.